In UIMainCollectItem, the SetInfo method takes a StoreGoods argument but calls it `stone`. The name suggests a gem or stone item, yet the method shows any store goods entry: its border badge, discount price, bonus item, hot-sale tag, item and currency icons, and whether the user already owns it. Anyone reading or changing this code gets misled by the name. The parameter should be named for what it really is, and the method's behaviour and signature type must stay exactly as they are today.

SetInfo(StoreGoods stone) fills in one collectible store entry. It starts by hiding img_border, text_goodprice1 and zengsongobj and resetting text_border to white. It returns early when classId is not 1. Otherwise it shows a limited-time border when overtime is not "0". It shows a sale border and a discounted price when zhekou is non-zero. It shows a bonus item from song[0] when song has entries, and a hot-sale label when rexiao is non-zero. After that it sets the item and currency sprites from listgoods[0] and listprice[0]. It writes the list price into text_goodprice1 or text_goodprice depending on whether the discount label is active. Finally it calls SetEnable when UserInfoManager.userHasItem already contains listgoods[0].key.

None of that logic is about stones. The parameter name is wrong and nothing else is. The type is StoreGoods, and every field the method reads is a generic goods field: classId, overtime, zhekou, song, rexiao, listgoods, listprice. The name probably came over from a similar item class that really did deal with stones, and it makes a reader wonder whether stones are being special-cased here. Renaming it to `goods` matches the type and what the method does.

I'm only renaming the parameter. I'm not touching the logic, even where it looks questionable, because mixing a rename with behaviour changes makes it harder to confirm that nothing changed. A bigger cleanup is tempting: the repeated AssetManager.Instance.LoadSprite(ChartManager.Instance.GetItemInfoByID(... + string.Empty).texture, string.Empty) pattern could become a helper, and the many listprice[0] reads could go into a local. That would help, but it changes the structure and belongs in its own change. A plain rename keeps the review trivial.

I need to catch every use of the parameter inside the method body, including the ones inside string concatenations and nested calls such as song[0].key in the song branch and listprice[0].value in the zhekou branch. Missing one would not compile, because `stone` would no longer exist in scope, so the compiler finds any leftovers for me. The opposite risk is also real: a field, local or member named `goods` on UIMainCollectItem would be shadowed by the new parameter. I should check the rest of the class before settling on the name. In C#, callers pass this argument by position unless a call site uses a named argument such as `stone:`, so I need to search for `stone:` call sites too. If none exist, no other file needs to change.

Edge cases stay as they are: an empty listprice or listgoods, a missing item chart entry, or zhekou at 100. I'm deliberately not handling any of them in a rename.

No new test is really needed for a rename, since the compiler checks it. If a UI or edit-mode test already exists for this item, it should still pass. Any test written for it should check that SetInfo sets the same border sprite, border text, price text and enabled state for the same StoreGoods input as before. The cases to cover are a discounted item, a time-limited item, an item with a bonus, a hot item, and an item the user already owns.